The packet structs that build a BMHEADER wrap every message ID in a (ushort) cast, even though the NetComment message IDs are already declared as ushort. The same noise appears elsewhere: receive-side switch cases cast the IDs to int, and the constant definitions cast their own literals. This makes the protocol code harder to read and suggests type mismatches that do not exist. I want these redundant casts gone wherever the types already line up. Every header must still carry exactly the same message ID as today.

Today each request and acknowledgement struct in this file builds its header in its constructor. It calls new BMHEADER with two arguments. The first is a length computed from BMHEADER.SizeOf() plus the payload sizes, cast to ushort. The second is a NetComment message ID such as GAME_HEART_BEAT or GAME_USER_LOGIN, also cast to ushort. Those IDs are declared as public const ushort, so the second cast converts a ushort to a ushort and does nothing.

The length cast is different and has to stay. An expression like BMHEADER.SizeOf() + sizeof(long) or BMHEADER.SizeOf() + sizeof(int) + nLength*20 is int arithmetic. C# will not implicitly narrow a non-constant int to ushort, so I leave every length cast as it is. I only drop the cast on the message-ID argument. I am not touching the struct layouts, the field initialisers or the length comments.

The same pattern runs through the related code, so I clean it up together. In the TCP receive path, the switch on s_Header.wType uses labels like case (int)NetComment.GAME_USER_LOGIN. In the listener, the switch on m_nNetType uses the same kind of int-cast labels. If wType is a ushort field, which I expect because it is a header type word, the int cast was only forcing a widening conversion. Dropping it lets the ushort constant match directly. m_nNetType is probably an int. A ushort constant converts implicitly to int in a case label, so those labels compile unchanged in meaning. In NetComment itself, the definitions wrap their literals in (ushort)(...) or (int)(...). A constant int literal that fits the target type converts implicitly, and every message-ID literal there is well under 0xFFFF, so the wrapping can go. FALSE, TRUE and MAX_USER_LIST are plain int literals, so their casts are redundant too.

I could instead change NetComment to an enum, or change the BMHEADER constructor to take an int. Both would widen the change into the wire format and every call site for no gain. The goal is readability while every value stays identical. Keeping the constants as ushort and letting the compiler see that the types already agree is the smallest edit that gets there.

Some edge cases need checking. None of the switch statements may end up with two labels of equal value after the cast removal; the values are unchanged, so no duplicates appear. I also have to confirm that BMHEADER's second constructor parameter really is ushort. If it is, the compiler accepts the constant directly. If it turned out to be some other type, the build would tell me at once. Other call sites that still cast NetComment IDs, in files I am not editing in the same pass, remain legal and can be tidied later.

There is no behaviour to test beyond compilation and byte equality. A useful check serialises a few of these structs, such as tagReqHeartBeat, tagReqUserLogin and tagAckQueryThisWeekRankList, and asserts two things. The header's type word should equal the matching NetComment constant, for example 0x2001 for the heartbeat. The header's length should equal the value it had before the change. A receive-side test can feed a header with wType set to GAME_USER_CHECK_IN and confirm the check-in branch still runs.